The card-layout code for choosing between ROWER and BIEGANIE uses a local named `trzoZIO` for the bottom edge of the vertical band the cards must fit in. The name is hard to read and does not match its partner, `trzOd`, which holds the top edge. The centring and landscape height-cap logic is hard to follow as a result. The bottom-edge local should get a short name that reads clearly as the "to" half of the `trzOd` pair, in both the stacked and side-by-side branches. Layout behaviour must stay exactly the same.

Both branches of this layout describe the vertical space for the two cards as a range. In the stacked branch, `trzOd` is 92 and the bottom bound is FH - 18. The two cards of height `trzPow` plus the gap `odstPio` are centred in that range and never placed above 92. In the side-by-side branch, `trzOd` is 70 and the bottom bound is FH - 6. There the bound also caps `trzPowTek` when a card would be taller than the space, and the width is then worked back from the 0.6 image ratio. In both branches the bottom bound is called `trzoZIO`. I can't tell what that name is meant to say, and it does not pair with `trzOd`. A reader has to reconstruct from the arithmetic that it is simply the lower limit.

I'm renaming it to `trzDo` so the pair reads as "from/to" next to `trzOd`. I considered hoisting one shared bottom-bound variable above the if/else. The two branches use different margins, though, 18 against 6, and their `trzOd` values also differ. Keeping a local in each branch beside its `trzOd` matches how the code is already organised, and it avoids pulling the branch-specific numbers apart.

The main risk is missing a use. In the stacked branch the name appears in its declaration and in the `trzY` centring expression. In the side-by-side branch it appears in the declaration, in both sides of the height-cap condition and assignment, and in the `trzY` expression. Every one of these has to change together, or the build breaks. C# also rejects a local whose name clashes with one in an enclosing scope. So I still need to check that nothing else in the enclosing method already declares `trzDo`. No other code file is touched, and nothing outside these two blocks should refer to the old name, since it is block-local.

This is a pure rename, so a test should pin down that the card rectangles are unchanged. The comment's worked example is a good anchor: FH 900, width 342, strip 70 should still give a card height of 279 and a top of 199 in the stacked layout. A short landscape height should still trigger the cap and recentre the narrower pair horizontally.